In the code that builds the weekly schedule rows from the "FirstDayWeek" constant, the parsed first-day value sits in a variable named `i`, right next to loops that use `j`. This is hard to read and easy to confuse. Give it a name that says what it holds, and keep the behaviour the same.

At present the code parses the "FirstDayWeek" constant from `Dalc.ConstantsDalc.GetConstant` into an int called `i`. It then runs two loops over `names`. The first loop goes from `i` to `names.Length`, and the second from 0 to `i`. Each loop builds a `ScheduleDayWrapper` with the localized day name and the parsed `DayOfWeek`. The comment above explains that this rotates the week so it starts on the configured day. The name `i` says nothing about that, and an `i` next to two `j` loop counters invites mistakes when someone edits the code later.

I'm renaming `i` to `firstDay` at the declaration and at both loop bounds. I considered also validating the range or switching away from `int.Parse`, but either would change behaviour. The comment already notes that values outside 0 to 6 don't give seven rows, so that belongs in a separate change. The variable is local, so no other code needs to change. Existing tests should still show the same row order, for example "1" giving Monday first and Sunday last.